Owning only the third car still triggers the "buy a car first" prompt in LoadLevelAssync. The check reads a misspelled key, "ca32buyed", so a purchase recorded under "car3buyed" is ignored. Players with only car 3 should be allowed to play.

Right now LoadLevelAssync blocks play and instantiates the prompt prefab when every listed car key reads 0. The third lookup uses "ca32buyed". The comment above it even says only a value stored under that exact name counts. The garage code builds its key as "car" + car + "buyed", so owning car 3 is stored as "car3buyed". That key is never read here. A player whose only car is car 3 gets the prompt anyway. The fix is to read "car3buyed" and drop the comment's note about the odd spelling. I won't keep reading "ca32buyed" as a fallback. Nothing in the garage writes that key, so it would only preserve the confusion.

Unset keys still read as 0, so a fresh install still shows the prompt, which is intended. The check covers only cars 1 to 5, while the garage goes up to Item12. Whether owning a higher car alone should also pass still needs a look, but that is a separate question from this typo. A test should set only "car3buyed" to 1 and check that no prompt is instantiated. It should also clear every key and check that the prompt still appears.